The COM interface declarations mark their type-library flags with an unexplained number, 0x1040. The comment on IiLedRoundX says this means dual and nonextensible, which is wrong. The flags should be readable and correctly described, and the attribute must keep its current meaning so the casts from the COM objects still work.

Right now IiLedRoundX and its sibling interfaces (IiSevenSegmentCharacterX, IiSevenSegmentClockX, IiSevenSegmentHexadecimalX, IiSevenSegmentBinaryX, and probably others) use TypeLibType((short) 0x1040). In TypeLibTypeFlags, 0x40 is FDual and 0x1000 is FDispatchable. So the value means dual and dispatchable. The comment's claim of nonextensible is wrong, because FNonExtensible is 0x80 and that bit is not set. I want to write FDual | FDispatchable through the enum constructor and fix the comment to match. I will not "fix" the value to fit the old comment, since adding FNonExtensible would change the attribute the interop layer sees.

The enum overload gives the same numeric value as the short overload, so marshalling behaviour and the GUIDs stay the same. Every file that uses the literal should get the same treatment so the declarations stay consistent. I still need to check that each file imports System.Runtime.InteropServices; this one does. A reflection test should assert that each interface's TypeLibTypeAttribute.Value equals (TypeLibTypeFlags)0x1040.